Our forms and controls are being renamed to descriptive names: Form1's main pile grid, the secondary main form that receives foundation marks, and the routine that prepares the working tables. The DWG Конструктор export in fact_m still uses the old short names, so it no longer matches the renamed forms and the project does not build. This export should use the new names and behave exactly as before: the same mark list, the same "!" warnings, the same filled combo boxes and the same caption.

The routine I'm touching prepares foundation marks for DWG Конструктор. It first calls ob() to prepare the tables. It then walks every data row of Form1.MS1 and skips rows whose two-digit value at characters 67–68 of sros column 93 is above 2. From SfmTable column 1, after the Text2 prefix, it builds Combo1 as five-digit numbers. Next it checks for "!" in column 0 of MS1 by moving the grid's current cell, with Ms1ChangeIndex set to 1, and afterwards restores the row if it was above 0. Finally it fills aut.Combo1 and aut.Combo4 and the SxTable family, which is indexed by aut.Combo1's item count. It refills aut.Combo3 from Form1.Combo12(0), sets aut.Command11's image, shows aut and hides itself.

The problem is only naming. MS1 is now PileGrid on Form1, aut is now MainForm2, and the table preparation is Form1.InitializeTables(). Elsewhere in the project the same kind of rename is happening: Form3.r1 becomes RichTextBox1, Form_gr.p1 becomes DiagramBox, PileForm becomes BoreholeForm, and arm becomes MainForm, including the other part of fact_m that reads Combo8. Every reference here to the old names now fails to compile, so I need to follow the new names throughout this block.

I could add alias properties named MS1 and aut that forward to the new objects. That would keep this file untouched, but the old and new names would both live on, and the renaming exists to get rid of the old ones. Since the statements here only read and set Rows, Row, Col, Text, Image and the Items collections and call Show, swapping names is mechanical. The call to ob() becomes a qualified call on Form1, and that method has to be visible from fact_m. I still need to check that InitializeTables is declared Friend or Public and not Private.

The behaviour has to stay identical, so I'll keep the order of side effects. The "!" scan still moves PileGrid's current cell, so Ms1ChangeIndex must still be set to 1 before the moves and cleared afterwards. Col is still reset to 1, and Row is still restored only when ii > 0. Adding the item to MainForm2.Combo1 must still come before i is read from its count, because the tables depend on that 1-based position. I'll keep the Ms1ChangeIndex flag's name. A few comments still say "MS1" or "aut". I'll update the comments that name a control directly, such as the Combo1 indexing note and the Combo3 refill note. The remaining ones are harmless but could be tidied later.

Beyond this block, fact_m's renumbering code already uses PileGrid and MainForm.Combo8, and Form1 uses BoreholeForm and RichTextBox1. I should search the whole project for stray MS1, aut., ob(), r1 and p1 references so the build is clean. I also need to confirm that the Form1 menu handler now bound to FilterMenuItem is still the one the user expects.

To test, I'll run the export on a project with several foundations in three cases: an empty mark entry, a comma-separated list, and a single mark. The checks are that Combo1 lists the same five-digit marks, and that rows whose value at characters 67–68 is above 2 are still left out. A row with "!" should still trigger the list warning or the single-mark warning, and PileGrid's selected row should be restored afterwards. MainForm2's Combo1, Combo3 and Combo4 should hold the same entries as before. Its Frame1 caption should read "Марки фундаментов - " followed by the count, and a list with no matching marks should still give "Неверно заданы номера марок."